GetTypeList leaves the Windows account reader open after it enumerates accounts, although the readers in GetList get cleaned up. Separately, when resolving group members by distinguished name, a directory lookup that finds nothing makes the whole operation throw. The reader should be released once the list is built, and unresolvable members should be skipped so the rest of the list still comes back.

Right now GetTypeList casts the result of Trustee.EnumAllWindowsAccounts to ObnevioObjectReader<TrusteeInfo> and iterates it inline, and nothing ever disposes it. The doc comment even says so, in contrast to GetList. That probably holds a session-bound resource open until finalization. I'll capture the reader in a using block typed as WindowsAccountReader and keep the foreach inside it, so disposal happens on normal completion and on exceptions thrown mid-loop. The comment must change to say the reader is now disposed. I still need to check that WindowsAccountReader is what EnumAllWindowsAccounts returns and that it implements IDisposable.

In the member-resolution loop, searcher.FindOne() can return null when a distinguishedName no longer resolves, for example a stale or deleted member. The next line dereferences searchResult.Properties, so it throws. I'll continue past a null result instead of failing the whole expansion. Skipping matches the loop's existing pattern of ignoring already-seen SIDs. Tests should check that a group with a dangling member still returns its other members, and that the account reader is disposed after GetTypeList, including when an exception is thrown mid-enumeration.